The server task model is missing data that callers need. A task can't be treated as a named document, and it doesn't carry an additional description, duration, a warnings/errors flag, a last-modified time or a concurrency tag. Code outside the class also can't set a task's arguments, server version, start time or completed time. The model should hold and expose all of these so task handling code can work with one complete shape.

Today ServerTask implements only IId. It already has a public Name with get and set, so it should be able to take INamed without further members, though I still need to check what INamed asks for. Arguments, ServerVersion, StartTime and CompletedTime have private setters, so only the class can change them. Code that queues, starts or finishes a task can't record those values directly. I'll open those four setters. I'll leave ExecutionPipeline, QueueTime and Weight as they are, since nothing in this need touches them.

For the new data I'm choosing the accessor by who owns each value. AdditionalDescription, DurationSeconds and HasWarningsOrErrors are set once when the object is built, so they get init. ConcurrencyTag is assigned while tasks are scheduled, so it gets a public setter. LastModified gets a private setter, since callers shouldn't stamp it; it is probably kept by persistence. DurationSeconds is nullable because a queued or running task has no duration yet. HasWarningsOrErrors defaults to false.

This sits alongside similar widening of other models: ActionTemplate gains many properties, and Feed, LifecycleBase and WorkerPool take IHaveSlug. The [JsonConstructor] path needs a look, to confirm Newtonsoft fills the init and private-set properties when reading stored tasks. A test should round-trip a task carrying every new field and check that each one survives.